When the server is stopped while a connection is being accepted, the accept callback can throw an exception that nothing catches. The callback checks that the listener still exists, but Stop can close it right after that check. Stop and accepting should no longer race: a late callback should do nothing harmful. Stop should also finish promptly, never hang, even while clients are still finishing requests, so that shutdown is reliable.

Right now OnNewConnection copies _HttpServerListener into a local and checks it for null. It then calls EndAcceptSocket, prepares the next free client, and may post another BeginAcceptSocket, all without any lock. Stop can close the listener between the check and those calls, and the existing comment already admits that EndAcceptSocket then throws uncaught. PushClientToFreeClients already guards its listener work with _HttpServerMutex, so the consistent fix is to run the whole callback body under that same mutex and release it in a finally. Stop probably clears or closes the listener under that mutex, so a callback that arrives late will either see null or find a listener that is still open. Catching the exception instead would still leave BeginAcceptSocket able to run against a listener that is half torn down. The mutex is reentrant, so MoveToFreeClient taking it again on the same thread should be fine, though I still need to check that.

Holding the server mutex more widely raises the risk of deadlock. Stop holds that mutex while it closes every slot. HttpClient.Close currently calls Clean while holding its own socket mutex, and Clean takes the server mutex. That gives opposite lock orders on two threads. So Close should only record that a clean is needed, release the socket mutex, and then call Clean. The tests should bound Stop in Dispose with a timeout, so that a hang fails instead of blocking. They should also bound the raw-socket connect, so that a listener that no longer accepts shows up as a failure.